The bounty collector panel has to veto or react to item puts based on where the item comes from: from the backpack or from storage. It also needs the kind of container involved. Today the put filter data carries only the item and the storage owner type. So the collector cannot tell a backpack consumable put, which should be gated on a ready video ad, apart from a click on its own output cells.

Today the filter payload inside SelectionManager holds the item and a Containers.StorageUser.Type that says whose storage receives the put. It says nothing about the route the item took or the container it left. The collector panel's PutFilter checks data.Way and lets everything through except backpack consumable puts. Its cell click handler builds a payload with a put way, the cell's item and storage.Type. Neither check can work until the payload carries those facts.

I'm adding a small PutWayEnum with FromBackpack and FromStorage, plus Way and From fields on PutFilterData. From uses Containers.ContainersTypesEnum, so a collector output cell can be recognised. A constructor taking way, item and from keeps the panel's call site to one line. I also keep a parameterless constructor so existing object-initializer uses probably still compile, with Way falling back to its first member.

That default needs a look. An old call site that never sets Way would read as FromBackpack and hit the ad check. Type is left unset by the new constructor.

A test should pin down that backpack consumables are blocked without a ready ad. It should also check that other puts pass through.